The Client class stores its detached flag in a field named with the local-variable prefix (lb_), while every other field uses the member prefix (mb_, ms_, mi_, md_ and so on). That makes the field read like a local in UpdateCredit and Detach. Verify, VerifyExt and IsSCClientConnected also declare a local with a throwaway initial value and then overwrite it at once. Bring the class into line with the naming convention and drop those dead initialisations, leaving all behaviour exactly as it is.

Today the detached state lives in a private field called lb_Detached. It is set in Detach, read by the Detached property, and checked twice in UpdateCredit: once to decide whether to detach when SCClientOK fails, and once to log out and replace the update result. Every neighbouring field follows the m-plus-type-letter convention, so the l prefix is misleading. It suggests a local variable in exactly the method where detach and update call back into each other, which is already the hardest part of the class to follow. Renaming the field to mb_Detached touches only private code. The public Detached property keeps its name, so callers outside the class should not need changes, though I still want to search the project for any other reference to the old name.

Verify and VerifyExt declare code as -1 and then assign it from Login() before ever reading it. IsSCClientConnected does the same with b set to false before calling SCClientConnected(). Those first values are never read. I will declare each variable where it is first assigned rather than deleting the local and using mi_CodeStatus directly, because the local keeps each method's flow readable and keeps the change minimal.

None of this should change what runs. The order of Login(), the assignments to mi_CodeStatus and ms_Message, and the detach-then-logout sequence in UpdateCredit all stay the same. The login handler and CreateServer are being tidied the same way at the same time. A test should pin down that Detached starts false, that Detach sets it to true, and that UpdateCredit on a detached client returns the Logout result.